Editing the text of a timing-state element in a timing diagram does not work. The text setter that handles states is built around notes, so it can't be paired with a timing state. State labels should be editable and resize like other element text.

Right now StateTextSeter takes a LocationNote in its constructor. Both SetText and GetText cast the stored location to LocationNote before calling SetText and GetText on it. The factory that picks a setter sends LocationTimingState locations to a separate TimingStateTextSetter. So StateTextSeter, despite its name, is tied to notes. Passing a timing state into it would fail the cast. I want one class that clearly serves timing states and not two overlapping ones.

I'll retype the constructor parameter and both casts to LocationTimingState. I'll leave AdjustLocationSize as it is, since it runs before the text is stored. Then the factory branch for LocationTimingState needs to construct StateTextSeter. I still need to check whether TimingStateTextSetter or anything else relies on the old note-based constructor. A test should set text on a timing state through the factory-chosen setter, then confirm GetText returns it and no cast exception occurs.